The ad-shop flow has no test for buying a plane. I want one that checks the whole path. A player who has watched enough reward videos opens the shop and buys a plane. That plane unlocks, becomes the current one and shows on the start screen. Selecting the old plane must switch back, with the save file recording both planes as unlocked. For now the test should be skipped until the plane assets exist.

The tests in this class already drive the player through scripted clicks and waits. They read back what the screen shows and what lands in save files like playerinfo.sav, so this case fits the same shape. I seed playerrecord.sav with rewardVideoWatchedNum at "2", which is probably enough to afford the first paid plane. Then I open the shop through the Up/ADShopBtn and press BuyBtn on the row. I capture PlaneRoot after the buy and again after pressing SelectBtn. The bought plane_thunder(Clone) should appear once and the plane_normal(Clone) should appear once. The row's SelectedBtnTxt should read "In Use". Checking the save file pins the persisted state. After selecting back, currentPlaneId must be "0". unlockedPlanes must list 0 and 1, and I strip carriage returns so line endings don't break that match.

Building thunder on the start screen needs Prefabs/plane_thunder.prefab, which comes with the plane types work. So the fact is skipped with that reason, not left failing. Once the prefab exists, I only remove the Skip and it runs.